The client's settings file keeps the database password as readable plain text in the Password attribute, so anyone who opens the file can read it. The password should be stored so that it can no longer be read directly from the file, and it should still come back correctly after a save and reload. Existing settings files that already hold a plain-text password must keep working without users having to re-enter anything.

Right now the load path copies the Password attribute straight into strPwd, and the save path writes strPwd.ToString() back unchanged. That is why the file holds the plain value. I will protect the value with Windows DPAPI through ProtectedData at current-user scope and store the result as Base64. DPAPI binds the stored value to the user's Windows account, so I don't have to keep anything of my own alongside it. The in-memory strPwd stays plain, so the connection strings rebuilt after saving are built the same way as before.

On load I try Base64-decode followed by Unprotect. If either throws a FormatException or a CryptographicException, I keep the raw attribute as it is. This covers old plain-text files, including a plain password that happens to be valid Base64, because Unprotect then fails. An empty attribute probably lands in the same fallback and stays empty. One side effect: a file saved under a different Windows user will also fall through and be used as the raw text, which gives a wrong password rather than a crash. The file needs System.Security.Cryptography and System.Text, and the project may need the ProtectedData package.

The test should save "p", check that the file no longer contains Password="p", and check that the reloaded values match. It should then write an old-style file with Password="old" and confirm that strPwd reads back as "old".